When the computer opponent takes its turn, the "move options" button flashes on and stays usable while it plays, including during the animated move and any extra turn it earns. A human could click it mid-move. It should only become enabled on a human's turn.

In DoBoardDragDrop, once a roll leaves moveable pieces, the code enables MainFrm.move_options and sets its image to graphics.moves_enabled before it checks whether the current player is the "Computer Opponent". For the computer, the code plays the top-ranked move right away, and that move calls DoBoardDragDrop again from inside this call. So the button is already enabled for the whole computer move and for any extra turns nested on the call stack. The fix is simply ordering. I move the enable and the image swap below the computer branch, which exits early. Then only a human's turn reaches them. Disabling the button inside the computer branch instead would still leave a window where it is on.

A test should pin this down. Give the computer a roll that brings a piece onto the track and earns it another move. Watch move_options.Enabled each time the animation sprite, pb_temp, moves while visible. It should never be True during that play.